When the server rejects or fails a request from the automation commands (pausing or enabling an automation, running it now, or deleting an automation or reminder), the exception escapes the command and the whole desktop app closes. A flaky connection or a server-side error should not take the program down. Instead, the failure should appear in the automation status line with the reason, for example "Automation could not run: …". The app should stay usable so the user can retry. Successful actions should keep reporting exactly as they do today.

Three `[RelayCommand]` handlers in `MainWindowViewModel` call `_apiClient` straight through. One flips `Enabled` with `SetAutomationEnabledAsync`. `RunAutomationNow` calls `RunAutomationNowAsync`. The third calls `DeleteAutomationAsync`. None of them guards the call. If the API client throws on an HTTP failure or a server error, the exception leaves the async command. An exception thrown out of the command that way ends the program. That is far too harsh for a failed network call. The view model already has a natural place for feedback: `AutomationStatus`, which each handler sets on success.

I'll wrap the body of each handler, covering the API call, the success status and the refresh, in a try/catch on `Exception`. The catch writes a message specific to the action into `AutomationStatus`: "could not be changed", "could not run", or "The {kind} could not be deleted". The delete message reuses the existing `kind` string, so a reminder says "reminder" and anything else says "automation". Each message ends with `exception.Message`. Every await in these handlers uses `ConfigureAwait(false)`, so the catch may run off the UI thread. I'll set the status through `Dispatcher.UIThread.InvokeAsync` there. I'm not touching the success path, which still assigns `AutomationStatus` directly after `ConfigureAwait(false)`. It would be worth checking separately whether that needs the same marshalling. I'm choosing not to catch centrally, for example with a global handler, because the status line is per-feature and the user needs to know which action failed.

One edge case is a refresh that throws after the server call succeeded: `RefreshAutomations` or `RefreshAutomationRuns`. It lands in the same catch, so the user sees "could not be changed", "could not run" or "could not be deleted" even though the change went through. I accept that for now because the next refresh shows the true state, but it is a known imprecision. The null-argument early returns stay before the try, as today. Catching `Exception` broadly also swallows cancellation. That seems acceptable here because these commands take no token.

Tests should use a stubbed API client that throws from each of the three calls. They should assert that the command completes without throwing and that `AutomationStatus` carries the matching prefix plus the exception message. For delete, the test should include both a reminder and a regular automation. A success-path test should confirm that the existing texts such as "Automation paused." and "Reminder deleted." are unchanged.